When a key is tapped in the keys menu, it should glide to its fixed slot at a steady pace and arrive in the two seconds given. Today its speed comes from the wrong distance and its arrival check mixes coordinate spaces, so the motion is unreliable.

Right now the touch handler starts `Move` with the key's own `transform.localPosition` as the target. `Move` computes speed from `target.position` minus that value, which is a world position minus a local one. Inside the loop it then swaps `newPos` for the fixed point (80, -134, -8) and keeps looping while the world position differs from it. The speed has nothing to do with the real trip, and a world position compared against a local-space constant may never match exactly, so the loop may not end cleanly. I'll pass the fixed destination in directly and do both the speed and the loop check in local space. That way `time` really means the travel time. The reassignment inside the loop becomes redundant but harmless. I'll check that the per-frame step, which I can't see here, probably also works in local coordinates.

The level test should pin the timing, not just the end state. It looks up the key under `KeyController.Instance` and takes the midpoint between its start position and the destination. After tapping and waiting one second, it asserts the key is within 3 units of that midpoint. Then it waits two more seconds and expects the win menu and the score as before.